Nothing in the World tests covers how activity triggers animate or how a baby's sitting voice behaves, and the test world does not set either up. A trigger should idle, turn to a second idle after a while, and turn back when its hint shows. Tapping it while the hint is showing should play its selected loop, starting from the idle's exit frame, before the activity scene loads. A sitting baby should voice the next sound each time, and off screen that voice should fade with distance. Without tests, any of this can silently regress.

The World tests cover babies crawling, being carried and having their state saved. They say nothing about ActivityTrigger animation sequences or about a baby's voice while sitting. The host that builds the test world probably gives no trigger any m_AnimationSequences, and it puts no audio on the Sitting loop. So first I wire the host. The Bath and Diaper triggers get a "Bath Animations" or "Diaper Animations" multiplexer with four animators: Idle, Waiting, Turn and Selected. Each trigger gets two sequences. The first exits its idle on frame 4 after its time. The second uses the Hint exit mode. Both use Turn as the next-sequence clip and Selected as the tap loop. Each baby's Sitting object gets a WorldBabyAudio with a Coo and a Babble score. Only then can tests exercise the real trigger and audio code.

The first test follows the idle cycle on the Bath trigger. It starts on "Bath Idle", reaches "Bath Turn" within 4.5 seconds, then "Bath Waiting" within 1 second. The tricky case is the hint-exit idle. The hint was already showing when Waiting began, and that must not count as an exit. To check this, the hero holds down at 1000, 30 to walk away until the hint hides. After release and half a second, the animator must still be Waiting. Then I drag the hero back to "Bath Trigger". Once the hint shows again, the trigger should pass through Turn and back to Idle. This pins down that the Hint mode waits for a fresh showing, not the current state.

The second test is the tap path. Tapping "Diaper Trigger" straight away must not navigate, presumably because its hint isn't showing. Tapping "Bath Trigger" emits "navigate Bath", but the animator is still "Bath Idle" at that moment. Half a second later there is no "scene Bath" yet. By then the mux is on "Bath Selected", and the idle MeshAnimator's CurrentIndex is 4. That proves it waited for the exit frame before handing over to the selected loop. The scene loads within the next half second. This fixes the order: navigate, finish to the exit frame, play Selected, then load.

The third test makes Robin the active baby and taps on it. It checks that the distinct "sound Robin" events are exactly "Robin Coo" then "Robin Babble", so each start picks the next clip rather than repeating or choosing at random. Then I hold down on whichever side takes the hero away from Harvey, so Harvey drops behind off screen. Each frame I record the first volume seen for every active SagoAudio.AudioPlayer whose name starts with "Audio Player Harvey". I stop once one reads 0, within 12 seconds.

The volume checks need care. Recording only the first volume per player gives one sample per utterance. The first must be exactly 1, since Harvey starts on screen. At least one must fall strictly between 0 and 1, showing a fade rather than a hard cutoff. The sequence must also be non-increasing, so the fade follows distance. Relying on insertion order of the dictionary's Values is a slight risk. It should hold here because nothing is removed, but I'll keep it in mind if the test proves flaky.

The file needs a using for MelvoRo to reach MeshAnimator and MeshAnimatorMultiplexer. The timeouts assume the builder's frame counts and rates (8 frames at 12 fps for the idles, 6 for Turn) plus the trigger's idle time. If those change, the Until windows need a look too.